The session service keeps a counter called signinCount that is only incremented in OnSignOut. Its doc comment already describes it as the sign-out count. The misleading name makes SigninSessionId harder to reason about. The counter's name should match what it counts, with no change in behaviour.

Right now the private field signinCount starts at 0 and goes up by one each time OnSignOut runs. SigninSessionId appends it to SessionId, giving values like "<guid>0" and then "<guid>1". The field really counts sign-outs, and the summary on SigninSessionId already calls it "the sign-out count". The name implies something else, and a reader could easily think it should be bumped on sign-in, which would shift every ID by one. I am renaming the field to signoutCount and updating its two uses.

Since the field is private, renaming it and its two references covers everything in this class, and the ID string stays the same. The public SigninSessionId keeps its name because callers likely depend on it, though I would still confirm nothing reaches the field through reflection. A test should check that SigninSessionId ends in 0 before any sign-out and in 1 after one OnSignOut call.